Several public names in the device and drawing code are misspelled: `DrawDescribelTool`, the `Vaule` property on field and status descriptions, and the `DoDeviceSpaiclQuery`/`DoStatusSpaicl` hooks. This makes the API awkward to discover and use. Correct the spellings everywhere, including the tests, while keeping behaviour the same.

The lookup tool behaves correctly today. It searches a device's `FiledInfos` first, then `StatusInfos`, then `DbFiledInfos`, and returns a bare object when nothing matches. The trouble is only the names. `PlcFiledDescribe` and `StatusDescribe` expose `Vaule`, while `DbFiledDescribe` already uses `Value`, so callers see two spellings of the same concept. The tool class, its local variables and the `PlcDevice` virtual hooks carry similar typos.

I'm renaming these outright rather than leaving obsolete aliases. The types look internal to this solution, and dual names would keep the confusion alive. This is a breaking rename, so every `PlcDevice` subclass that overrides `DoDeviceSpecialQuery` or `DoStatusSpecial` must be updated too. The same goes for `MainForm` and the tests. Otherwise an override fails to compile, because `override` requires a matching virtual method in the base class.

I'm leaving `GetDescribeVaule` and the `Filed` names alone; they need a separate look. The existing lookup-order test should keep passing with `Value` and still assert that the field value wins over status and database entries.